Priority icons in the workflow priority table are stored as data-URI strings, for example a "data:image/jpg;base64,..." value. There is no test today showing that such an icon comes back exactly as it was written. We need a regression test that saves a priority with an icon and reads it back unchanged. That matters because clients render the stored string directly.

The model tests already run against a SQLite-backed provider built by `SqliteProvider()`, and they resolve `IAlvedorContext` from a scope. Nothing covers `WflowPrioritaeten` and its `Icon` property. The icon is a string holding a data URI with base64 payload. Whether it survives unchanged depends on how the property is mapped, which could be a column type, a length limit or a value conversion. I probably need to check that mapping. A silent truncation or conversion would only show up when the value comes back from the database, not in memory.

I write the row in one scope and read it in a second, fresh scope. That way the read goes through the database and does not come from the tracked entity. I build the icon from a small byte array that includes high values like 160 and 255, so the base64 is not trivial, and I keep the prefix as a literal. I insert with `PrioritaetenId = 1` and the `Icon` and nothing else. Then `SingleAsync` pins down that exactly one row exists and that its `Icon` equals the original string exactly. Only the `Aktivitaetenmanagement` using needs to be added.